The raw window title lives in a protected field named `uo` on the base window class, with a `rawTitle` property that only wraps it. Two names for one value confuse readers of every window subclass. There should be a single clearly named raw-title field that all windows use.

Right now kWindow declares `protected string uo` and a `rawTitle` property whose getter and setter just forward to `uo`. Subclasses such as WindowFeladatDobokocka write `uo` directly: they store the unconverted "cim" attribute there before converting `title` with TextToRTL. They then pass it to the hierarchy window's SetTitle. The cryptic name and the duplicate alias make it unclear which one is meant. I could keep the property and only rename the uses, but then the alias survives for no reason. So I'm dropping `uo` and making `rawTitle` a plain protected field with the same "" default.

Every subclass that touches `uo` has to switch in the same step, or the build breaks. That covers the quiz, map, info, layout, evaluate, notation, text game, data, arctic tern and event panel windows. Comments that mention `uo` change too. The behaviour should stay identical, including in RTL mode, where `rawTitle` must still hold the unconverted text. A check should confirm that GetRawTitle returns the pre-conversion string and that the text-to-speech fallback still fills in an empty raw title from `title`.